When a critter's sound is stopped by requesting an empty audio id, the old id stays recorded as current. Asking for that same sound again later is then treated as already playing, so it stays silent. Stopping should clear the current sound so it can be played again.

Today `PlayAudio` stops the current sound and only updates `currentAudioID` when the new id is not empty, as the doc comment says. The method is meant to do nothing if the sound is already playing. That check probably compares the incoming id against `currentAudioID`. So the sequence play A, play empty, play A ends with A considered current and skipped, even though it was stopped. The stale id is the cause.

I'll assign `currentAudioID = audioID` before the emptiness check, so an empty request records the empty id and plays nothing. An explicit else branch that sets the field to empty would do the same thing, but it adds a branch for no gain. I'll also rewrite the summary comment so it no longer describes the old behaviour. Two empty requests in a row should then probably be a no-op, though the guard around the stop call still needs a look. A test should pin down that play A, empty, then A plays A again, and that the empty request calls `StopAudio` for A.